The login dialog does not work yet. It does not show the program version, does not remember the last user name or a saved password, ignores the /AUTOLOGIN switch, and never checks for updates. Clicking Login does not verify the credentials or return a result, so startup cannot go on to the main window. Logging in should verify the user, load their permissions, record the login, remember the choices, and let startup continue only when it succeeds.

Startup connects to the database, shows frmLogin modally, and cancels unless the dialog returns DialogResult.OK. The constructor already wires cmdLogin.Click to cmdLogin_Click, but the form has no login logic and nothing fills it in on load. In the click handler I call oReportingApp.Login with the typed credentials. On failure I show the Problem text through Common.PopupError and leave the form open so the user can retry. On success I load the role and extra permissions, write the login log, store Username and SavePassword, and set DialogResult to OK. I store the password encrypted when the box is ticked and store an empty string when it is not, so unticking it drops an old saved password. SavePassword is written with Boolean.ToString, so reading it back compares against "True". I also need to confirm that frmLogin_Load is actually attached to the Load event, since it has no Handles clause.

On load I show "v" plus AppInfo.Version and fill in the saved user name. Only when a password was saved do I fill it in, and only then does /AUTOLOGIN fire. I queue that click with BeginInvoke rather than clicking inside Load, so it runs once the dialog's message loop is up and setting DialogResult closes the dialog properly. The update check runs WebUpdater on a background thread, so a slow network cannot hold up the login and the thread does not keep the process alive. WebUpdater probably opens the download window, so it needs a look to make sure it hands that work to the UI thread. Tests should cover four cases. A failed login keeps the form open and writes no settings. A successful one saves the settings. Unticking the box clears the stored password. Auto-login happens only when a password was saved.